The V13 application object in the automation API exposes only a small part of what a client script needs. A client cannot turn remote access on or off or find the TCP port in use. It cannot read the undo and redo history, or read and replace the user options. It also cannot set the title-bar prefix and suffix, bring the window to the front, show or hide it, or ask whether a named licence is present. Scripts that drive the application need these, for integrations and unattended runs. They should be reachable with the same thread and access rules as the existing members.

The application wrapper in this API version is a thin layer over ApplicationManager.Application, exposed as Subject. Its members, such as CreateOptions, route every call through RemoteObject.Result or RemoteObject.Execute. Those calls take an access level (Read, PermittedWrite or Write) and a thread choice (Main or Any). Clients of this version have no way to reach remote-access state, undo history, user settings, window state or the licence query, even though the underlying objects probably already support them. I want to add these as members of the wrapper that follow the same conventions, not give clients a separate path.

Remote access is the piece that does not fit the RemoteObject pattern. The truth about whether it is on lives in the registered server channel. So AllowRemoteAccess reads as true exactly when TcpHelper.GetServerChannel() returns a channel, and I keep no separate flag that could drift. Enabling registers the channel and starts Internal.SessionManager only if no channel exists yet, so enabling twice does nothing. Disabling unregisters the channel through ChannelServices but leaves the session manager started. I am not sure stopping it is safe to do mid-session, and restarting it on re-enable should probably be checked. TcpPort returns 0 when no channel is registered and otherwise asks TcpHelper.GetPortNumber. That gives callers a plain value instead of an exception when remote access is off.

For the rest I follow the existing split between threads. Anything that touches the window or title goes to the main thread: TitleBarPrefix, TitleBarSuffix, IsVisible and BringToFront. Their setters and BringToFront use PermittedWrite. Reads of the undo and redo step lists from UndoManagerBase.Instance can run on Any, and so can building a fresh Options from UserSettings.Default and the CheckLicense query, all under Read. Replacing user options is a broader change than retitling the window, so its setter uses Write rather than PermittedWrite and runs on the main thread. It rejects null through Argument.ObjectIsNotNull before doing anything, then calls value.Apply on UserSettings.Default. Returning a new Options on each read means a client edits a copy and must assign it back to take effect, which matches how CreateOptions already hands out instances.

Nothing else in the file has to change. I should confirm that UndoSteps and RedoSteps on the undo manager already return IList<string>, so the types line up without conversion. I should also confirm that the application exposes AppTitlePrefix, AppTitleSuffix, IsVisible, BringToFront and CheckLicense with the types these members expect.

Tests should pin down the remote-access behaviour. Enabling twice leaves exactly one channel. Disabling then makes AllowRemoteAccess false and TcpPort 0. With access on, TcpPort reports the registered channel's port. For options, reading, changing a value and assigning back should be visible on the next read, and assigning null should throw. The title prefix and suffix and IsVisible should round-trip.